The feedback mailer's SMTP credentials assignment wraps the `NetworkCredential` in an `as ICredentialsByHost` conversion that is unnecessary. It can trip compilation if that interface's namespace is not imported, or quietly leave `Credentials` null. Feedback mail should always authenticate with the configured account.

In `PopRateManager`, the SMTP client gets its credentials from a `System.Net.NetworkCredential` built from the feedback address and the `FEEDBACK_MAIL_PASSWORD` environment variable. The result is then run through `as ICredentialsByHost`. `SmtpClient.Credentials` already takes an `ICredentialsByHost`, and `NetworkCredential` is normally assignable to it, so the conversion does nothing useful. It still has two costs. It names an interface that the file probably only reaches through an import it may not have, since the credential type itself is fully qualified. And because `as` never throws, a runtime profile where the conversion fails would silently set `Credentials` to null, and the mail would go out unauthenticated.

I'll assign the credential object directly and keep the comment. An explicit cast would also compile, but it adds nothing over the implicit conversion. The rest of the setup stays untouched: host, port, `EnableSsl`, and the environment-variable password. A check should confirm that the file compiles, and that after setup `smtpServer.Credentials` is non-null and carries the expected user name.